Several id types in the GUI layer offer no way to mint a brand-new id. SiteGroupGid, DeviceGid, TeachMarkerGid, LinkGid and GroupGid, like the cluster, watch-list, identity-provider and map ids, can only be wrapped from an existing interop block or copied from another id. Code that creates a new site group, device, link, group or teach marker therefore has nowhere to get a fresh id. Callers pass the owning cluster or server when they make a new id, so each type needs a simple, consistent way to produce one that way. Groups also need a way to be placed on another cluster.

Right now these gid classes have constructors that take a pointer to their interop struct, for example the GroupGid constructor that takes a CmnSys.GroupGidInterop pointer. DeviceGid also has Create(DeviceGid, ClusterGid). That method parses the device's GidAsString back into a Guid and calls GidProtoConvert.NewBlock to get a new block with the same value, so the cluster argument has no effect on the result. None of these types can produce a new id.

The underlying fact is that ids here are plain 16-byte uuids with no parent part, and the Module1.Ids.cs notes say so. So a "new id under cluster X" is simply a new random uuid. The cleanest approach is a static Generate on each type that calls Guid.NewGuid, hands it to GidProtoConvert.NewBlock, and casts the result to the right interop pointer. That follows the existing Create pattern. I am keeping the ClusterGid, or ServerGid for TeachMarkerGid, in the signature even though it goes unused. Callers probably already think in terms of "generate under a parent", and keeping the parameter keeps every type's call shape the same. DeviceGid gets a default of null for the cluster so it can also be called with no argument. GroupGid also needs CreateGroupOnCluster. It works exactly like DeviceGid.Create: it round-trips the existing id through its string and builds a copy, because there is no cluster part to rewrite.

I thought about putting a single generic factory on the base class instead. But each type casts to its own interop struct, and the sibling types in other files get their own Generate in the same change. Per-type statics match what those other files do. Each summary comment states plainly that the parent adds nothing, so nobody expects a derived id.

The other files in this change need the same treatment. ClusterGid gets a parameterless Generate, and LprWatchListGid and IdentityProviderGid get one that takes a cluster. MapLevelGid and MapBuildingGid pass clusterGid into their constructors because those ids do track their cluster. MapOutdoorGid and MapNonLocatedGid hide the base Generate with new. Call sites that create these objects probably still need a look so they switch to Generate instead of building ids some other way.

A test should check three things. Two calls to Generate with the same cluster must give different ids. The ids must have the expected GidType. CreateGroupOnCluster, and likewise DeviceGid.Create, must return an id whose GidAsString equals the source's, whatever cluster is passed in.